Installing the label engine as a Windows service has three rough edges. If granting the logon right through secedit fails, the script exits before it removes its temporary config and database files. Installing or reconfiguring with a managed service account, whose password is empty, hands sc.exe the wrong arguments. The service image path is stored without quotes, so an install folder with spaces leaves Windows free to pick an earlier space-separated prefix as the program. Temp files should always be cleaned up, MSA installs should work, and the stored path should be unambiguous.

In the user-rights script, secedit runs and `$LASTEXITCODE` is checked straight away. On failure the script exits before `Remove-Item` runs, so the temp cfg and db files stay behind. I will move the exit check after the cleanup. `Remove-Item` is a cmdlet, not a native command, so it does not reset `$LASTEXITCODE`, and the check still reports secedit's result. `-ErrorAction SilentlyContinue` keeps a missing file from throwing, even with `$ErrorActionPreference = 'Stop'`. That ordering is all this part needs.

For managed service accounts, `__PASSWORD__` becomes an empty string. Windows PowerShell drops an empty argument when it calls a native command, so sc.exe sees `password=` followed directly by `start=`, and the parsing goes wrong. An argument containing the two characters `""` gets through and reaches sc.exe as an explicit empty value. Both the create script and the second script that takes account and password get this substitution, because both pass the password to sc.exe. I won't change how the C# side fills the placeholder; a non-empty password goes through as before.

For the image path, `binPath= "$exePath"` quotes the value only for PowerShell, so sc.exe stores it bare. Adding backtick-escaped quotes with a preceding backslash makes sc.exe receive a literal quote pair around the path, and the stored ImagePath is then quoted. A test should check that an install into a folder with spaces leaves a quoted ImagePath (for example through `sc qc`), that an MSA install with an empty password succeeds, and that a failing secedit still removes both temp files and returns its exit code.